Working out the maximum number of light points a fixture can hold changes the fixture's on-screen light point layout as a side effect. The probing leaves positions laid out for whatever count it tried last, rather than the count currently shown. After the check, the layout should look exactly as it did before.

The method loops from Math.Max(10, numLightPointsAssociated) down to 0. For each count it calls UpdateLightPointPositions(i) on the edit element and returns the first i that succeeds. That call really lays out the positions, so each attempt overwrites the element's layout. Whether the loop returns early or runs to the end, the element keeps the arrangement from the last probe, and that usually isn't what the user is looking at.

I'll add a small helper and call it on both exits of the loop. It re-runs the layout for the count that should be visible: NumLightPointsOverride when a preview is active, otherwise the parameterless UpdateLightPointPositions() for the element's own count. Snapshotting and copying the positions back would also work, but reusing the existing layout routine is simpler. A test should check that positions after the call match those before it, with and without an override set.